The activity list grid drifts out of sync with the set of running activities. When an activity is added at runtime, its widget appears but is not treated as part of the indexed widget list. When an activity ends, its widget lingers in the grid instead of disappearing. Re-initialising the grid piles duplicate entries into the widget list. A single already-registered child also stops registration of every later child. The grid should always show exactly one correctly indexed widget per active activity, with ended ones gone, so the list renders and scrolls correctly.

Several paths in CustomGrid each leave part of the bookkeeping stale. The initialisation loop appends an ActivityListWidget to mActivityWidgetList for every child but never clears the list first, so a second initialisation duplicates entries. The loop that registers children into mChildMap uses `return` when it meets a key already present, which abandons every remaining child instead of skipping just that one. It should be `continue`. When mIsAddWidget is processed, CreateChildWidget and mActivityList.Add run, but the new widget never reaches mActivityWidgetList and never gets an mWidgetIndex. I will take the newest entry in mChildList, which is probably where CreateChildWidget puts it (worth a quick check), set its index to the current count and append it.

Removal is the bigger gap. The mIsRemoveWidget branch finds keys missing from the live data, but RemoveWiget itself only drops the entry from mActivityWidgetList, renumbers the rest, removes the mChildMap entry and removes the key from mActivityList. The GameObject stays alive and stays in mChildList. RemoveWiget should also remove the object from mChildList and Destroy it before the map entry goes. It should reset mSaveIndex to -1, since a cached index probably points at the wrong widget once indices shift. I cannot call RemoveWiget from inside the foreach over mActivityList, because it removes from that same list and the enumerator would throw. So I will collect the ended keys during the scan and remove them in a second pass.

Edge cases to test: initialising twice leaves one entry per child; a duplicate key mid-list still lets later children register. Adding then removing activities keeps mWidgetIndex contiguous from 0 and matching list positions. Ending several activities at once must not throw, and each ended activity's GameObject must be destroyed and gone from mChildList and mChildMap.